When a reply from the IO module times out partway through, the serial driver breaks in two ways. The leftover reply bytes corrupt the decoding of the next reply. Worse, if the GET0-off write fails after the sorter leaves ByPass, the trigger input stays locked and no later trigger fires. A timed-out reply should leave later reads and triggers working normally.

When a reply is cut short, ReadByte throws a timeout. That exception skips the step that clears _commandBytes and resets _commandIndex. The next read then appends its bytes after the stale ones, and _commandBytes[4] no longer holds its own digit. In the trigger task, WriteDobit(1, 1, 0) throws the same way, so _TrigeResting is never set back to false, and every later trigger is ignored. I plan to wrap the reply loop in try/finally so the buffer resets on any exit, and to clear _TrigeResting in a finally block. Swallowing the exception would hide the failure from callers, and ReadDi should still throw TimeoutException. I also want to fix the drain loop so it reads temp.Length instead of re-reading BytesToRead, which can change between the allocation and the read. The comment on _TrigeResting needs updating to say it is also cleared when the write fails.

The tests should use the IO fake's CutReplies switch. The first test should check that ReadDi throws TimeoutException, and that after the fault clears, a changed Di decodes correctly. The second should cut replies during the GET0-off write, wait, restore replies, and check that a new trigger is counted.